In the Multiparts component, two local variables have unclear names: `skinDatel` in the loop that tears down skin models, and `texture2` in the code that builds link-model element materials. These names make the code harder to read and review. Rename them to say what they hold. Behavior must stay exactly the same, since this is readability work only.

In the removal loop, each entry in `toBeRemove` looks up a `SkinModelData` from `_skinModels`. The code then destroys the game object of every renderer, destroys the material, and removes the key. The local holding that lookup is called `skinDatel`, which reads like a typo or an abbreviation nobody can expand. I'll name it `skinModelData` to match its type. Further down, while building link-model materials, the result of `LoadElementTexture` goes into `texture2`. The "2" suggests a second texture that doesn't exist. Calling it `elementTexture` ties it to the method that produces it and to `linkModelElement`.

Both variables are method-local, so nothing outside these scopes can refer to them, and no other file needs to change. I still need to check that the new names don't clash with a field or another local in the same methods. A clash would either fail to compile or quietly shadow something. I'm leaving the surrounding logic untouched: the `TextureUtil.Apply` call with its mipmap and readability flags, the `mainTexture` assignment, and the destroy order. No new test is needed because behavior doesn't change. A clean compile plus the existing behavior of part removal and link texture setup is what I'd confirm.